Across the HRM business classes, the same field-definition call on FieldManager goes by several names: AddNewField, GetObjectField and CreateField. The TableManager calls that fill related lookup tables have names like CreateLinkDataTable and CreateTable. These names suggest something is being created or added, when callers only want a field description or a loaded table. Readers can't tell whether the calls differ, and new code copies whichever one it happens to see. The wanted outcome is one clear, consistent name per operation in every business class, with the same fields and lookup data loaded as before.

In this timesheet class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddNewField once per column. Each call takes TableName, a column name, a DbType and a boolean, and its result goes straight into FieldCollection.Add. The columns are Object_ID, EmployeeID, the start and end dates, the status fields, the approver fields and the four audit columns. Only Object_ID and EmployeeID pass true. Further down, the status lookup builds a query against TM_MasterDataDirectory and hands it to TableManager.CreateLinkDataTable, along with the DataSet, TS_Status_ID twice and Ten_Columns. The returned DataTable is assigned to dm.

The problem is naming, not behaviour. The same FieldManager operation is spelled AddNewField here, GetObjectField in the DirectiveDocument class and CreateField in the PR_ITEM and Digital classes. All of them take the same four arguments and feed FieldCollection. "AddNewField" reads as if it changes the table or the manager. What the caller actually needs is a FieldInfo describing an existing column. The TableManager methods have the same issue. CreateLinkDataTable and CreateTable really load data into the DataSet: one from a SQL command, the other by table name and key columns.

I am settling on one name for the field call, GetFieldInfo, and using it in every class. For the table calls I am picking names that say what they load: LoadTableByCommand for the query-driven lookup here, and LoadLocalizedTable for the name-based one in PR_ITEM. I considered keeping the old names as thin forwarders so untouched callers keep compiling. That would leave the confusion in place, and it would likely keep spreading. Renaming outright means the compiler finds every remaining caller, and that is what I want. Picking one of the existing spellings as the survivor was also possible. But each of them either implies creation or, in GetObjectField's case, is vague about what comes back.

The arguments stay exactly as they are. The order, each DbType and the boolean flag per column are unchanged, so Object_ID and EmployeeID still pass true and everything else passes false. The comment about the four audit columns still holds: they are still added through the same call, and ExcludedFieldList keeps "Last_Update,Last_Updater,Run_ID,Branch_ID". In the lookup I am not touching how newQuery is built, and dm is still assigned from the call. The renamed method gets the same DataSet, key, value column and query.

Other classes need the same treatment. The DirectiveDocument class moves from GetObjectField, including the conditional FILE_ATTACH binary field, and PR_ITEM and Digital move from CreateField. The PR_ITEM LoadOtherDm still checks DataSet.Tables.IndexOf before loading, so calling it again keeps rows that are already loaded. FieldManager and TableManager themselves need the renamed members. I still need to check whether anything outside the business classes calls the old names through reflection or configuration strings, because the compiler won't catch those.

Tests should pin down that behaviour is identical. For a given table, the FieldCollection should have the same count, order, column names, DbTypes and flags as before. After the status lookup runs, the DataSet should contain the lookup table keyed on TS_Status_ID with Ten_Columns available. For PR_ITEM, calling LoadOtherDm twice should not reload or drop rows. A build-level check that none of the old method names remain would keep the naming from drifting back.